Since signing in with "remember password" now sets the quick-login flag, a restarted game stops at the login choices; it no longer carries on into the lobby. Several UI tests call a restart and then expect the lobby right away, so they stall. They also treat the account after a restart as "another player" even though it is the same account. The friend and invite-code tests should really sign in as a second user after a restart. The invite test should also cover entering your own code and entering a code again after it has been accepted.

Right now `Enter` waits until `Main.scene.login` exists and `Main.guide.isConnect` is true. Then it sends `sdkLoginCallback` with "alice". The friend test and the invite test each call `run.Restart()` and then only `WaitUi`. They assume the restarted game reaches the UI on its own. With the `SceneLogin` save path now writing `KEY_QUICK_LOGIN`, the next start shows the login choices, with `btn_quickLogin` active. The network test now checks exactly that. So after a restart nobody is signed in, and `WaitUi` would have nothing to wait for.

My plan is to pull the wait-then-callback pair out of `Enter` into a small helper that takes a user name. `Enter` keeps using "alice", and every restart follows it with a sign-in as "bob". I could press the quick-login button instead. But that would bring back the same account, and the friend test needs a different one: it reads `Main.data.character.ID` before the restart and adds that record as "another player". Signing in as bob makes that ID truly someone else's. Before, it was probably the caller's own ID.

The invite test has the same flaw. The inviter code comes from alice's ID, and after a restart that still came back as alice, the test could not tell "own code" apart from "someone else's code". I'll reorder it. While still alice, it opens the invite dialog and enters its own code. It then expects the message for `Lang(30142)`, which is probably the own-code rejection. Then it restarts as bob and checks that the bogus "IV123" gives `Lang(30141)`. It then runs the existing accept and share steps. Finally it reopens the dialog and enters the inviter again, expecting `Lang(30143)`, which is probably "already used". I use `WaitShown` for the new error checks rather than a bare `Show` check, since those answers probably arrive after a server round trip.

Other things to check: whether any other test in this class restarts and assumes it is already signed in, and whether the extra `sdkLoginCallback` after a restart logs anything that `NoErrors` would flag. The tests should pin down four things. Each restarted session is a separate user. The own-code error is shown. The invalid-code error is shown. Entering an accepted code a second time is refused.